Ride music and other world sounds are not heard from where the park camera is. A ride playing music right under the camera should sound flat and loud, so the audio listener needs to follow the park camera rather than sit with the audio manager.

Right now the audio config sets StaticListener, so the listener stays with the audio manager and outlasts the scenes' cameras. That listener is not where the player looks, so a ride the camera is focused on is not heard as close. Separately, cameraEffects adds an AudioListener to the park camera if none is found in its children, so the video recorder has something to record. I am dropping StaticListener and having the camera builder give every main camera a child "Audio Listener" object. That makes the guard in cameraEffects redundant. GetComponentInChildren would find the child and skip it anyway, but only one place should own the listener, so I am removing the guard and its part of the comment.

Any camera built another way would now have no listener, so other camera setups still need a look. The test should focus the camera on a Carousel that is testing with its song. It should then check three things: the music's spatialBlend is 0, its volume is between 0.2 and 1, and MListener.Position equals the camera's position. I also want a test that the menu music fades out while the park music plays once.